In a last man standing match, players who quit mid-match are not taken out of the count of players still in play. The "PlayersLeftCount" room property goes stale, so the placing a player is shown on death, or on being left alone, can be wrong. For example, someone killed after another player quit should be told "You came 2nd out of 3.", and a player whose opponents all quit should see "You came 1st out of 3!" and be able to share that. Placings, the win window and the stats table should all stay consistent when players leave.

Right now the master client sets "PlayersStartCount" and "PlayersLeftCount" when the match starts and again whenever a player joins. When a remote player disconnects, `OnPhotonPlayerDisconnected` only calls `CheckForWinner`. The leaver is gone and counts as neither alive nor dead, but "PlayersLeftCount" still includes them. The position a dying player reads off that count is then one too high for every leaver. A player whose opponents all quit gets the Win window, but the count behind their placing still says others remain.

The fix is in `OnPhotonPlayerDisconnected`. While `isMatchRunning` and this client is master, I set "PlayersLeftCount" to `GetPlayersAliveCount()` before `CheckForWinner`. I could decrement the stored count instead, but that goes wrong if the leaver had already died, because they were already subtracted. Recounting the live players is correct either way. It also matches how the count is meant to be read: the players still alive. I keep the write on the master client, as the join path already does, so clients don't race on a room property. I'll update the class summary so it states the leave rule next to the join rule.

The tests need to exercise real flows rather than set death properties by hand. In the "left alive" test I drop `Dealt` and the manual `IsAlive`/`PositionKilled` on Bob. After Al leaves, Ann takes lethal damage through `PlayerCombat.DoDamage`, and the test expects "You came 2nd out of 3.". That pins the recount: one start count of 3, one leaver, one survivor. The stats table should then list Bob first, Ann second and Al third with his kills and damage, so the leaver keeps his place. Ann's death probably records local stats, so the test should call `PlayerFunctions.ResetPlayerStats()` at the end to avoid leaking into later tests.

A new test covers the lone winner. Ann, Bob and Cleo start, both remotes leave, and the text reads "You came 1st out of 3!". Clicking Share_Twitter opens exactly one URL that starts with the tweet intent for "I just came 1st". This pins the case where every opponent leaves instead of dying.

Another detail is the test helper. `Remote` now hands the match-start properties to `AddRemotePlayer` at join time, rather than setting them afterwards. So when the master recounts on join, Bob is already alive. In the win-window test I switch to `Remote("Bob")` and expect "PlayersLeftCount" to be 2 right away, with no separate `IsAlive` set. Removing Bob should still open "Win". I should check that other callers of `AddRemotePlayer` still build with the new overload, and that no other test depends on the count staying stale after a leave.